In the profile view, the three item-tap handlers (table, face and back lists) each copy e.Item into a local through a pointless "as Object" cast before checking it for null. This clutter hides what the handlers do. The handlers should read plainly and keep their behaviour exactly as it is.

Each of the three tap handlers casts e.Item "as Object" into a temp variable, returns if temp is null, and otherwise passes temp to TableItemTapped, FaceItemTapped or BackItemTapped. e.Item is probably already typed as object, so the cast cannot change anything. An "as" to object only yields null when the source is null, and the null check means the same thing on either value. I can test e.Item directly and pass it on. I am keeping the if/else shape, the comment about null taps being ignored, and the surrounding try blocks as they are, so the edit stays a pure cleanup and does not become a restructuring.

A null item still returns early, and a non-null item still reaches the same callee with the same reference. A test should tap each list with a null item and check that no handler runs, then tap with a real item and check that the matching method gets that exact object.